The data classes in the `MyOPAC.Data` namespace carry a lot of leftover noise. Constructors set every field to a default and then immediately set it again, sometimes twice. In the document delete routine, a local variable shares its name with the `FileName` property. There are also unused `using` directives, an unused local, and a vague variable name. None of this changes behaviour, but it makes the classes harder to read and to trust when changing them. I want these classes tidied so each assignment happens once and names say what they hold, with behaviour left exactly as it is.

In `Documents`, the parameterless constructor resets `ID`, `FileName`, `Marc`, `GroupID`, `DocKey`, `LibraryID`, `ReaderID`, `RecordID` and `RecordDocumentID`. It then repeats the same resets in a second block. The parameterised constructor first clears every field, including `ReadingEndDate`, and then assigns all of them from its arguments. The first pass never has any effect, so I can drop the duplicates. For the parameterless constructor I keep one set of defaults. For the parameterised one I keep only the argument assignments. `Readers`, `Settings` and `Bookmarks` have the same pattern and get the same treatment.

The delete routine finds the row with `Select("ID=" + docid)`. It then declares a local string called `FileName` that holds a full path under `Application.StartupPath\Documents`. Later it reuses that local for the cover image path under `Images`, built from the docid. The name suggests the `FileName` property or column, yet it holds a full path, and the second time it is not derived from a file name at all. I'll rename it `filePath` and leave the flow alone.

The flow stays as it is. The row is removed, bookmarks are cleared and `SaveDataFile` runs before any file work. The `File.OpenRead` probes stay inside their swallowing try/catch. The `File.Delete` calls stay outside them, so a locked document still throws into the outer catch that produces the restart warning, and the image is still left behind in that case. The doubled `OpenRead(...).Close()` then `.Dispose()` on the document path looks redundant. Changing it is outside this tidy-up, so I only rename there. Elsewhere, `dd` becomes `now` in the last-login code. The format, with unpadded minutes and seconds as the comment describes, stays as it is. The unused `eFunctions ef` in `GetFunctionById` goes, along with `using System.Linq`, the self-referencing `using MyOPAC.Data` and the other unused imports. I should still confirm nothing in those files depends on LINQ extension methods or `System.Windows.Forms` before removing them.

Tests should pin down that the parameterless constructors still yield zero and empty defaults, and that the argument constructors store exactly what they are given. Deleting a document should still remove both the document file and the `Images\<id>.jpg` cover. With the document file held open, the record should still be gone and the warning path should still be hit.